The prompt analysis in the Gemini window ignores the analysis depth the user picks. The default analyzer is wired to the API key field rather than the depth selection. The analyzer should use whatever depth is selected at the time of each call, including one chosen after the window opens.

When no analyzer is injected, the constructor builds one with GeminiPromptClient.CreateDefault and passes it a lambda that reads ApiKey.Password. The comment says this is so a key typed later is picked up. The depth the user selects never reaches the analyzer, so changing it has no effect. I need to check the CreateDefault signature to confirm that its provider parameter is meant to supply the depth. I also need to confirm that the analyzer still gets its key some other way, because that provider will no longer carry it.

I will pass a lambda that reads SelectedAnalysisDepth. I am not passing the current value once at construction, because the user can change the selection after the window opens. The lambda keeps the existing read-on-every-call behaviour, and I will update the comment to match. One edge case is how SelectedAnalysisDepth behaves when nothing is selected or the controls are not ready yet; its fallback needs a look. An injected analyzer is unaffected. A test should build the window with the default analyzer, change the depth after construction, and check that the next analysis call uses the new depth.